When the time-booking entry form opens, it does not preselect the logged-in employee. That check still looks the personnel number up in the old employee address group, while employee addresses are now kept in the personnel group. The form should preselect the user again when their number exists there.

In ZeitErfBuchungenEingabe_Load, the form preselects the employee only when Adresse.Exists finds m_ZeitErfMain.PersonalNr under AdrGruppe.Mitarbeiter. In that case it sets both EvrovanJITSelectedValue and EvrovanJITSelectedText of cmbMitarbeiter to the number. Employee addresses now belong to AdrGruppe.Personal, which is the group the block-time entry and batch-delete forms are moving to. With the old group, the lookup can miss and the combo stays empty, even though the number is a valid employee. I am swapping the group argument to Personal and keeping the rest of the logic as it is. I am not dropping the check, because the guard still stops a stale or foreign number from being pushed into the combo.

Other references to AdrGruppe.Mitarbeiter in this form, if there are any, probably need the same change, and I still need to look for them. A test should check two cases. When PersonalNr exists only in the Personal group, both value and text are set to it. When it does not exist there, the combo is left untouched.